Three test classes (MenuTests, SpecialTests, EnemyTests) each build their own copy of the inactive results panel that CompletoSrc drives once a boss is beaten. The copies have drifted: EnemyTests adds no sounds, and the ternary versions attach an Image to any field that is neither GameObject nor Text. I want one shared panel builder that all boss-ending tests use, so they stay consistent.

MenuTests.ResultsPanel makes an inactive "Completo" object with four AudioSources and a CompletoSrc. For each public field of CompletoSrc it creates a child named after the field and assigns the child, a Text, or otherwise an Image through a ternary. It then sets s.Game.completo. SpecialTests.Results does the same but checks each type explicitly. EnemyTests.ResultsPanel adds no sounds and returns the GameObject. Because of the ternary, a future CompletoSrc field of another type would get an Image assigned to it, which would throw.

I'll put a single Results(LevelScene) on the Level builder, next to the other scene helpers. It takes the explicit per-type form and the four sounds, sets game.completo, and returns the CompletoSrc. It builds children with Level's own Child/Txt/Img helpers, because Make lives on SceneTest. Each test class then calls Level.Results. EnemyTests takes .gameObject from the result, since it wants the panel itself. EnemyTests now also gets the four AudioSources; CompletoSrc probably plays them, so that matches the real panel better. The existing boss-death and results-tally tests should still pass unchanged and log no errors.